The shared field-structure registry has no definitions for three columns: the stored file image and installed flag for the "xfo" table, and the "pxf" GUID. Code that reads or writes these columns needs their type, nullability and size defined here, the same way neighbouring fields are.

The registry is built from AddField calls that map a column name to a DBFieldStructure with a DBTypes value, a nullability flag and, for VarChar, a length. For the "xfo" prefix only xfoHash is defined (VarChar, not nullable, 32). Nothing covers the file blob, the installed flag or the pxf GUID. Any lookup by those names probably fails or falls back to a default, so statements built from the registry cannot handle them.

I am registering each one next to its neighbours and copying the existing conventions. xfoFile is a nullable Image, like pxpFile. xfoInstalled is a non-nullable SmallInt. pxfGUID is a non-nullable VarChar(40), unlike pxpGUID and ppuPublicGUID, which are nullable. The schema should still be checked to confirm those nullability choices. A test should look up each name and check its type, nullability and length.